The gameplay screen code has several misspelled or unclear names that make it harder to read and search. The capsule-kind table is spelled "cupsule", the region around the complex gamepad input is labelled "GamepadComlex", the per-player aim angle is named `kakudo`, the line-drawing helper is a vague `drawLine`, and some region labels don't describe what they enclose. Please clean up these names across the gameplay screen's partial files so they read correctly and describe what they hold. Behaviour must not change: aiming, shooting, capsule placement and the split-screen divider should all work exactly as before.

The gameplay screen is split across several partial files of `GameplayScreen`, and some names are misspelled or hard to follow. The byte array holding the capsule kinds 2 through 5 is `cupsuleKind`, while its partner array is already `capsuleDirection`. The aim state is a two-element float array, `kakudo`, one entry per player. The shoulder buttons change it by one degree per frame, and `GetDragPosition` turns it into an aim point 300 pixels from the player. The region around the gamepad A/B handling is tagged `GamepadComlex`.

None of this is a bug. It is a naming problem, and it makes the code hard to search, for example for "capsule" or "angle". I'm renaming `cupsuleKind` to `capsuleKind` and the field `kakudo` to `aimAngle`, which says what it holds and which state it belongs to. `GetDragPosition` also has a parameter named `kakudo` that hides the field. I'm naming that parameter `angle` rather than `aimAngle`, so the parameter and the field no longer share a name and it is obvious the method uses only the value passed in. The `#region`/`#endregion` pair becomes `GamepadComplex` at both ends so the two labels still match. The method's degree-to-radian math, `2 * Math.PI * (angle / 360)`, stays as it is.

The renames reach other partial files. The level-building code writes `cupsuleKind[i]` into `returnMatrix` in three loops, and each of those references has to switch to `capsuleKind`. The generic `drawLine` helper returns a double, which the aim-line code assigns to `player[targetPlayer].RA`. I'm renaming it `DrawRotatedLine`, which is PascalCase like the other methods. That means updating its two callers: the aim-line drawing and the vertical divider drawn when `playerNum == 2`. In the same drawing file, the region labels `Initialization` and `Update` don't describe what they enclose. `Initialization` sits around `DrawInformation` and becomes `Drawing`. The `Update` region that follows becomes `Level End`, probably better matching its contents, though I still need to check what it holds.

I considered a more thorough pass over other names, such as the `leng` local or the single-letter `l` flag. I'm leaving those alone to keep this purely a rename of the clearly wrong or opaque names and to keep the review small. Renaming only the field and not the parameter would leave the shadowing in place, so both change.

Since these are private members of one partial class, the compiler will catch any reference I miss in the partial files. I should still search for the old strings in case a name also appears in reflection or serialization, which I doubt. The check to run afterwards is that behaviour is unchanged. Holding a shoulder button should still rotate the aim line one degree per frame, and 90 degrees should still point straight down the screen. The capsule cells in each level matrix should still get kinds 2–5 in the same order. In two-player mode the divider should still be drawn at `DispLeftUp.X + 480`.